The timing override fields in the config (flicker lights, lyrics, drunkness, condensation) break for players whose system locale uses a comma as the decimal separator, such as German. Loading timings from the current track writes numbers like "0,5", and those are then split on commas or parsed wrongly. Typing "0: 0.5, 4: 1" yields wrong values or a format error. The timings text should always use a dot as the decimal separator and parse the same way on every machine, whatever the current culture. That way overrides round-trip correctly and can be shared between players.

Today every number in the timing overrides goes through culture-sensitive APIs. The array overrides for FlickerLightsTimeSeries and LyricsTimeSeries pass plain float.Parse as the parser. They also build the displayed text with string.Join(", ", ...), which calls each float's ToString under the current culture. The time-series overrides for drunkness and condensation use float.Parse and f.ToString() as parser and formatter. Beyond those, the beat half of each "beat: value" pair is parsed with float.Parse(pair[0].Trim()), and the serializer interpolates $"{beat}: {value}", which again formats the beat under the current culture.

The cause is plain once the separators are laid side by side. Under de-DE, 0.5 formats as "0,5". The array text is joined with ", ", and the time series uses ", " between pairs. So a comma decimal separator collides with the list separator, and a value loaded from a track splits into extra bogus elements when it is read back. Going the other way, "0.5" typed by a user is probably parsed under de-DE with the dot treated as a group separator, giving 5 instead of 0.5. Both the read side and the write side need to agree on one fixed format.

I want to pin every parse and format to CultureInfo.InvariantCulture at the call sites. That covers float.Parse(s, CultureInfo.InvariantCulture) for the four parsers and ToString(CultureInfo.InvariantCulture) for the formatters. The beat parse needs the same treatment. I could instead switch the list separator to something like ";" or "|", but that changes a format users may already have in their configs, and it still leaves a dot-versus-comma ambiguity. Setting CurrentCulture for the whole plugin would change the game's own behaviour, which I shouldn't touch.

AddOptionalArrayOverride is generic over T : struct, so I can't call a float-specific ToString there. Convert.ToString(x, CultureInfo.InvariantCulture) works for any boxed IConvertible/IFormattable, and I apply it both when reading the track's defaults and when normalising entry.Value after parsing. For the time-series builder, I keep the interpolation but wrap it in FormattableString.Invariant so the beat formats invariantly. The value is already a string from the formatter, so that string is unaffected. The ", " separator appended between pairs needs no change.

There are some edge cases. Integers like "4" parse identically in both cultures, so existing dot-free configs are fine. Configs already saved under a comma culture with "0,5" will now read as separate elements, or may be rejected by the parsers. I accept that, since the text was already broken for those users. The sort flag on the array overrides is unaffected because it works on parsed values. Other numeric parsing elsewhere in the plugin probably deserves a look for the same issue, but these override entries are the text fields users edit by hand.

A test should switch CultureInfo.CurrentCulture to de-DE inside a try/finally that restores it. It should press "Load Timings from the Current Track" and assert that the current track's FlickerLightsTimeSeries equals the Arcane track's own, which proves the written text round-trips. It should then set the Drunkness field to "0: 0.5, 4: 1" and assert the values come out as 0.5 and 1. That covers both the array path and the time-series path, on both the format and the parse side.